The test for running the AP, AR and SL balance transfers a second time does not test a real period change. It builds its own previous-period database by copying a few tables and typing in paid amounts and a supplier balance directly. It never goes through Tutup Periode and Ganti Periode, never uses real payment documents, and never checks salespeople's opening balances. I want the test to close December for real and move to January. It should then make late changes in December: cancelled and new payments, a receivable paid, a note removed, an incentive changed. Rerunning the transfers should bring the January payables, receivables, incentives, supplier balances and salesperson balances into line with December.

Today the test calls App.Start and creates fa_202611 by hand with CREATE TABLE ... LIKE for six tables: fa_apn, ms_sup, fa_arn, ms_cus, fa_inc and ms_sl_mkt. It fills those tables with values that are normally derived. The payable carries amt_pay and amt_paid directly, the supplier row carries amt 350, and the receivable carries amt_pay_all. The test runs the three transfers and checks that amt_paid becomes 150 and that the supplier's amt_ob and amt are 350. For the "late entries" it again writes amt_pay, amt_pay_all and the incentive columns straight into that database. So the transfer only ever reads figures the test wrote itself. No payment, cancellation or recalculation ever takes part, and the previous period is not a database the application would produce.

The gap is that the real path is never exercised. In practice the previous period is the database the session was on before Tutup Periode made the next one, with its routines and its payment tables. Paid amounts come from fa_pys/fa_pys_c, fa_pyc/fa_pyc_c and fa_pyi/fa_pyi_c, and cancelling sets is_cancel. The old test cannot catch a transfer that reads the wrong column, or that ignores cancelled payments. It also cannot catch opening balances left stale after a rerun. The salesperson's amt_ob is not checked at all.

I will drive the real flow. The period-closing test already clicks CLOSE, answers the dialogs, then picks fa_202701 in Ganti Periode. I will lift that sequence into a shared static helper next to that test, and call it from here after opening the main form with StartTests.OpenMain. Keeping the hand-built database would mean copying more tables and routines by hand for every new case, and it would still not be what the application creates. After the helper returns, the session is on fa_202701. Unqualified queries then read the new period, so late entries must name fa_202612 explicitly.

The December setup comes from documents, not from stored totals. A supplier gets a 500 payable paid 200 through fa_pys. A receivable of 600 sits beside an 80 note. A salesperson gets an incentive of 1000 paid 300 through fa_pyi, and I reuse the supplier id string as the mkt_id to keep the ids few. Right after the change I expect 500, 200 and an opening balance of 300 for the supplier. For the incentive I expect paid 300 and an opening balance of 700.

The late entries are the edge cases that matter. I cancel the 200 supplier payment and add a new one of 100. I pay the receivable fully via fa_pyc. I delete the note's row, which should leave it cancelled in January rather than orphaned. I cancel the incentive payment and raise the incentive to 1200 with amt_ar 0. After rerunning the three transfers I expect the following. The last message starts with "Transfer saldo SL". The payable shows paid 100 and a supplier opening balance of 400. The receivable nets to 0 and is not cancelled, while the note is cancelled. The incentive row reads 1200, 150, 0, paid 0, due 1200, and the salesperson's opening balance is 1200.

Cleanup has to undo more now. I close the main form and restart the evvedor session, which probably returns it to the original period. Then I drop fa_202701 if it exists, and delete the payment headers and lines, the incentive, the salesperson, the payable, the supplier and both receivables. Finally I call RecalAp, RecalAr and RecalSl so the shared database's derived columns are correct for the other tests.